The Excel export of items has a "Base IVA" column that points at the `Item.BaseIVA` member. That name no longer matches the one the `Item` class uses, so the report setup falls out of step. The column should keep its "Base IVA" header and keep showing the item's IVA base.

The report builder registers each column with `AgregarColumna`, passing a header and, in most cases, a `nameof(Item.X)` so the column is tied to a property of `Item`. The "Base IVA" column uses `nameof(Item.BaseIVA)`. Other changes that come with this one rename or align member names, probably including this property, which becomes `BaseIva`. Once that happens, the old `nameof` no longer points at the member. Because `nameof` is checked when the code is compiled, the build fails rather than the column quietly going empty. I keep using `nameof` instead of a plain string literal so any future rename is caught the same way. I change only the member reference and leave the header text "Base IVA" as it is, so users still see the same column title.

There are probably other places that refer to `BaseIVA`, such as mappings or other reports, and I still need to look for those. A test should build the items report and check two things: the "Base IVA" column exists, and its cells hold each item's `BaseIva` value.